When a cart line's quantity is taken to zero in its popup, the line is deleted from storage but still appears in the cart and is still counted in it. The line at zero should disappear from the cart, so the cart and the order built from it no longer include it.

When the line popup closes, the handler recomputes the line's Сумма from Количество and Цена. It then calls DeleteItem on the storage source if the quantity is zero, and saves the line otherwise. The in-memory collection СписокБазовый, which the cart's lines and the order are made of, keeps the deleted line. The cart therefore goes on showing it, and probably sums it, until it is reloaded. I remove ВыбранныйЭлемент from СписокБазовый right after the delete. A full reload from storage would also work, but it costs a round trip, and the item is already in hand.

The popup's «−» now stops at zero, so repeated presses take a line to zero and into this branch, instead of below zero, where a line went on to be saved, since this branch only ever caught a quantity of exactly zero. Whether the displayed list and the cart total are derived from СписокБазовый, or need a separate refresh, still needs checking. A test should take a line to zero and assert three things: «−» does not go below zero, the line leaves the cart's list, and the total drops by that line's sum.